Several methods in the Province class use local variable names that hide what the values hold. The object found as "Anchorlist" (the supermarket stall list) is held in a variable called NewJapan. The elapsed seconds since a bid started are held in an int named Time, which reads like Unity's Time class. A bid's Guid is held in bidbidliststr, and the progress fraction from Text_Sum is called aaa. These should get names that say what they are, so the stall-cleanup, gold-bag, give-up and victory code is easier to read and safer to change. Behaviour must stay exactly the same.

The code works, but the names get in the way. In the pause-guarded refresh loop, in NextGoldbag and in NextGoldbag_Random, the result of GameObject.Find("Anchorlist") goes into a local named NewJapan. The name says nothing about a container of stall anchors. In the refresh loop and NextGoldbag_Random the code clamps AnchorMax to its childCount, and in each place it walks or indexes its children, so a reader has to look back at the Find string every time to learn what NewJapan is.

The refresh loop has a subtler problem. It subtracts a bid's Starttime from DateTime.Now, casts TotalSeconds to int, and stores the result in a local called Time. That compiles, but inside a MonoBehaviour-derived class a reader sees Time and thinks of UnityEngine.Time. Any later edit in that block that wants Time.deltaTime or similar would hit the local first and be confusing. The value is a count of whole seconds compared against shuaxinpinlv, so seconds names it exactly.

In the give-up path, bidbidliststr holds bidObj.GetComponent<Bid>().Guid. That Guid is then passed to Util.DelJsondata as the value to match under the "biduid" key of the BidsList2 session string. The current name suggests a list string, which it is not, so bidguid fits. In the victory check, aaa is the numerator of the "x/y" text in Canvas/Image_process/Text_Sum divided by its denominator and compared with 0.8f. ratio says that.

I'm doing plain renames of locals only. I'm not pulling the repeated GameObject.Find("Anchorlist") into a shared field or helper. That would change when the lookup happens and what happens if the object is missing or replaced, and I want this to carry zero behavioural risk. The same goes for the rest of the logic. The AnchorMax clamping, the `i - 1` index arithmetic, the bounds checks that print "goldbag越界", and the float.Parse calls stay as they are, even where they look questionable. Each rename is confined to its method's scope, so nothing outside these methods has to change. I still need to confirm that none of the new names collides with an existing field or property on Province or its WebView base. If a field called anchorlist, seconds, ratio or bidguid exists, the local would now shadow it and the meaning could shift silently. That is the one edge case to check before treating this as purely mechanical. I also need to catch every use of each old name within its method. In NextGoldbag_Random the object is used five times: twice in the clamp, once in the empty-slot loop, and in the later bounds check and GetChild. Missing one would leave a stray reference that either fails to compile or, if a same-named member exists, binds to the wrong thing.

To check it, the project must compile cleanly, which catches any missed reference. Then behaviour should be identical. Expired stall items are still destroyed once their age in whole seconds reaches shuaxinpinlv. NextGoldbag and NextGoldbag_Random still pick the same anchors and log the same out-of-range messages. Giving up a bid still removes the matching biduid entry from BidsList2. The victory panel still appears once the progress fraction reaches 0.8. A quick play session covering stall refresh, giving up a bid and reaching the victory threshold should be enough to confirm it.